History retrieval only ever returns one-minute bars. Every other frequency it advertises comes back empty. A lower-case symbol finds nothing, the requested end date is ignored, and prices may be misread on machines whose decimal separator is a comma. Users should get bars of any listed minute length, for symbols in any case, over the requested range, with correct prices whatever the system culture.

Today `RetrieveData` returns an empty list whenever `frequency != 1`, even for frequencies that `GetAvailableFrequencies()` lists. I'll gate on that list instead, so unlisted values still yield an empty list. Listed values then go through to `GetHistByPeriod` as the compression, meaning the bar length in minutes. The argument is already passed; it was just always 1. The symbol check looks up `symbol.ToString()` as is, but `Symb2ID` keys are stored upper-cased. Upper-casing the lookup at both uses is the smallest fix, and a missing symbol keeps returning empty. The range end is always the current UTC time. I'll use `endDate` when given and fall back to now when it is `DateTime.MinValue`, matching how callers signal "no end".

The quote callback `DRAVINEXCom_OnHistQuoteAsStr` splits the string and parses prices. Those prices use '.', so parsing probably follows the thread culture and needs the invariant culture to be safe. The callbacks can arrive on timer threads, so the test culture must be set there too, not only on the test's thread. The test should run under de-DE. It should ask for 5-minute bars for lower-case "abc" and pin one bar starting 2000-01-01 with open 1.5, high 1.7, low 1.4, close 1.62 and volume 4500. It should also keep the one-minute assertions and the empty result for unknown "XYZ".